Two properties on the form that read the series grid each repeat the same chain: walk all grid rows, filter them, then map each one back to its bound DataRow. This should be cleaned up so the mapping is written once and the two properties cannot drift apart.

Right now one property gathers the rows whose colExport checkbox is ticked, and the other gathers the selected rows and returns null when none are selected. Each one spells out the full sequence from dgvSerien.Rows: Cast to DataGridViewRow, Where, Select through DataBoundItem as DataRowView to its Row, then ToList. Only the filter differs. I'll add a private helper, Zeilen, that takes a Func<DataGridViewRow, bool> and does the rest. Both properties then just pass their own condition. That keeps the DataRowView cast in one place, which is better than copying the chain again for any future filter.

Behaviour should stay the same. The export list can still be empty. The selection property still turns an empty list into null. The cast still assumes every row is data-bound, so a new-row placeholder would break here just as it does today. A quick check that both properties return the same rows as before is enough.